A track's AI opponent count per vehicle level is wrong. The track has its own AI count list, but it is ignored and the count is taken from the timer values instead. So races spawn a count that is really a time limit. The counts should come from the track's own AI list.

In TrackObj, the loop over m_track's timer entries fills timersByVehicleLevel. Inside the same loop it also fills aiCountByVehicleLevel, casting the timer's val to int. A timer of 90 at level 1 therefore becomes 90 AI cars. The AI count list on the track is never read, and a level that has only an AI entry gets no AI count at all.

I'll close the timer loop after the timer dictionary. Then I'll add a second loop over m_track.aiCount that fills aiCountByVehicleLevel from each entry's vehicleLevel and (int)val. I'll keep the same ContainsKey guard, so the first entry for a level wins, as it does for timers. Separate loops let the two lists differ in length and levels. If aiCount can be null on older assets, Length will throw, which is probably worth checking. A test should give a track a timer of 90 and an AI count of 4 at level 1, and check that the AI lookup returns 4.